On the level with the guarded towers, a fireball that hits "tower4" or "toweer5" deactivates the tower at once, as if it were a soldier. Towers should withstand hits the way tanks and helicopters do. Each should fall only after the shared hit count is reached, taking its guard with it.

Today FireBall's collision handling applies a catch-all rule. On any level except 5 and 7, if the target's name is not "tank", "tank1", "helinew" or "ArmyHeli", both the fireball and the collided object are deactivated on the first hit. The towers are named "tower4" and "toweer5", with that odd spelling kept exactly as it is, so they fall into this rule and drop immediately. The per-hit counting that should decide when they fall, which the test expects to track through the shared v, probably never gets a turn. I am exempting both names in the same condition the vehicles already use, and updating the comment to match. The alternative would be a separate branch, but that would duplicate logic the exclusion list already expresses.

I still need to confirm that the later code path handles these names and the guard deactivation, since that lives elsewhere. The combat test on level 8 should pin this down. With one target per tower, tower4 and shooter1 stay active until the fourth hit. toweer5 and shooter2 stay active until the eighth.